Indexing Outlook folders misses items and reports progress badly. Items in subfolders below a folder that has no items of its own (for example an empty calendar subfolder holding nested folders) are never indexed. A job for a single folder should also reach new items in that folder's subfolders. Meanwhile, progress status updates are throttled to roughly every 30,000,000 ms instead of every 3 seconds, so users effectively see no progress until the run ends. Every item should be indexed exactly once, and progress should appear during the run.

Two separate faults. First, the status throttle. `ticksFor3Secs` is `10000000 * 3`, which is TimeSpan ticks, but it is compared against `Environment.TickCount`, which counts milliseconds. The existing comment already admits the real interval is 30,000,000 ms. The right value is `1000 * 3`, and the comment should say so plainly. Another indexer class has the same mistake with `30000000`, so I am fixing it to 3000 as well.

Second, the traversal. In `IndexSubfolder`, the loop over `folder.Folders` sits inside the `items.Count > 0` branch, so the recursion stops at any folder with no items. A hierarchy like Empty → Nested → Deep never reaches Deep's items. I am moving the loop out of the branch so it runs after either path, while the table and items are still released in both branches.

Recursing unconditionally has a knock-on effect. Where the caller checks `ScanSubfolders()` and walks `foldersToScan`, the folders collected for the non-single jobs probably already include every subfolder. With full recursion those subfolders would then be indexed twice. I am limiting that walk to jobs whose `IndexMode` is `IndexMode.Single`, where the job names one folder and only the walk can reach its children. I still need to confirm how `foldersToScan` is built for full and delta jobs.

The test should build an empty calendar subfolder with two nested levels and put an appointment at the bottom. A full run must index that appointment exactly once. After adding another item there, a Single job on the empty folder should queue exactly one Create event for the new item. Attaching `ActionStatusUpdate` and asserting more than one update pins the interval fix.